Pressing F5 inside the share-center overlay browser does not refresh it. The key handling only reaches the page's own browser, so the overlay keeps showing stale content. F5 should clear the cache and reload the stored share-center URL in whichever browser the user pressed it in.

Right now the F5 branch of WebBrowser_KeyDown, when urlInShareCenter is non-empty, adds the zoom invoker to myWebBrowser and navigates myWebBrowser to the stored URL with the extra headers. The overlay opened in the share-center path only has DelegateNavigating wired, so its key presses probably never reach this handler. Even if they did, the reload would hit myWebBrowser rather than the overlay. The overlay needs to raise its key presses through a DelegateKeyDown event, registered with handledEventsToo, because the hosted browser likely marks F5 as handled. The sender is the inner browser.

In the handler, I cast sender to WebBrowser and use it for both AddZoomInvoker and Navigate. That keeps the existing F5 path on myWebBrowser working, as long as its KeyDown sender is that browser, which still needs a check. I subscribe right after RemoveAllEventHandlers, next to DelegateNavigating, so each navigation adds only one subscription. The empty-URL check stays as it is. A test should press F5 in the overlay and confirm the overlay reloads urlInShareCenter while myWebBrowser is left alone.